The desktop repository's create-order context code no longer matches the application models. The order models have been reworked. The availability statuses are now NoRecipeConfigured and InsufficientIngredients. The create-order context record exposes MenuItems and OutOfStockMenuItems. Several model namespaces the file imports are unused or no longer exist. The infrastructure project needs to compile again and keep producing the same create-order data, so the POS screen can show available and out-of-stock menu items with their reasons.

Right now this part of OperationalRepository builds a DesktopCreateOrderContext from tables, waiters, menu items and branch settings. It tags menu items that have no recipe with DesktopMenuAvailabilityStatus.NoRecipe and the "No Recipe" label. It tags items with missing ingredients with ShortIngredients and the "Short Ingredients" label. For those, the missing ingredients are ordered by descending ShortfallQuantity. It passes the two lists as Menu and OutOfStockMenu. The application-side enum and record have been renamed, so those references no longer resolve. The sibling partial files are being moved onto the renamed order and line statuses, such as SentToKitchen and Pending, in the same sweep.

The fix is a straight rename. I'll switch to NoRecipeConfigured and InsufficientIngredients, and use the MenuItems and OutOfStockMenuItems parameter names. I'll keep the display labels, the ordering and the tax and service-charge defaults exactly as they are, because the goal is to restore the build without changing behaviour. The file also imports the CashSessions, Settings and Staff model namespaces. Only the Orders namespace is needed here, so I'll drop the others. The settings values are read off the branchSettings entity, not through a Settings model type, so that import can go too. Adding aliases or compatibility shims would only keep stale names alive, so I'm not doing that.

I should check that no other callers still use the old enum members or parameter names. A test should build the context for a branch and check several things: a recipe-less item comes back as NoRecipeConfigured with no ingredient options, and an item with a shortfall comes back as InsufficientIngredients with the largest shortfall first. It should also check that the tax and service fields fall back to false and 0 when branch settings are missing.